The world-tool commands (region snapshots, prefabs, POI reset, base saves, buff catalog, workshop, dependency installs, Lua entity calls, mod install, spawn prefab) are wired up in their own InitMod on the AgentMod partial class. The player-tool file also declares an InitMod, and the new boot path now builds the RPC router in one place. These commands need to reach the agent's shared command router at startup so the panel can call them. A few command names should also change to the shorter forms the panel uses, for the chunk-load start and the PrismaCore and Allocs dependency actions.

Right now this part of AgentMod defines a public InitMod(Mod modInstance) and registers every world-tool command through modInstance.RegisterHandler. The player-tool part of the same partial class also declares InitMod, and the new AgentBootstrap.Start builds a CommandRouter and hands it to a register callback. So there are two problems. Two InitMod methods in one partial class cannot both compile. And commands registered on the Mod instance do not reach the router the WebSocket client dispatches through. The player-tool file is already becoming a private static method that takes a CommandRouter. That method is RegisterPlayerToolHandlers, and the main RegisterHandlers uses router.Register throughout.

I'll follow the same pattern here. InitMod becomes a private static RegisterWorldToolHandlers(CommandRouter router), and each modInstance.RegisterHandler call becomes router.Register. I could keep InitMod and forward to the router from it, but that leaves the duplicate entry point and a second registration surface. One boot entry that hands the router to each group of registrations is simpler. The handler bodies stay the same. They already take a JToken payload and return either Task.FromResult(JToken) or an async JToken. I still need to check that CommandRouter.Register has an overload for a Func returning Task<JToken>. The other file registers lambdas that return plain objects, so the router probably has several overloads. I want the async lambdas here, such as poi_reset_execute and workshop_apply, to bind to the task-returning one and not be treated as an object result.

The method is static, so nothing in these bodies can touch instance state. From what I can see, they call static managers: PrefabManager, PoiResetManager, WorkshopManager, DependencyInstaller, MainThread and ResolveInstallPaths. ResolveInstallPaths has to be static, or reachable from a static context, or this won't compile. I'll check it. I'm also bringing in System.IO.Compression. Probably a part of this file, likely the mod_install path, works with archives, and that needs a look.

While I'm here I'm shortening some command names: workshop_chunk_load_start becomes workshop_chunk_load, dep_install_prismacore becomes dep_install_prisma, dep_install_allocsfixes becomes dep_install_allocs, and dep_disable_prismacore becomes dep_disable_prisma. workshop_chunk_load_status and dep_check keep their names. These renames break any caller using the old strings. The panel side and any other place that sends these commands need checking, so both ends agree on the names. Otherwise the router will report an unknown command.

Something still has to call RegisterWorldToolHandlers. I expect the InitMod that stays in AgentMod.cs to pass a callback to AgentBootstrap.Start. That callback should invoke RegisterHandlers, RegisterPlayerToolHandlers and this method. I need to make sure no command name is registered twice across these groups. Depending on how CommandRouter handles duplicates, a repeat would either throw during boot or quietly replace an earlier handler.

A test should build a CommandRouter, run RegisterWorldToolHandlers on it, and check that every expected command name resolves, including the four renamed ones. It should also check that the old names workshop_chunk_load_start, dep_install_prismacore, dep_install_allocsfixes and dep_disable_prismacore no longer resolve. A dispatch test with a null payload for a simple command like prefab_history or prefab_list would show that the default-request fallback and the Task<JToken> return still come through the router. An async one like poi_reset_execute would show that awaited results are passed back and not wrapped as an unresolved task.